The scan result screen and several other view models do not work: their bindable properties and commands can only be written, so the pages cannot read scanned values such as Wi‑Fi details, contact fields, product info or the search and share buttons. The project also fails to build. It refers to a toast helper that does not exist, an enum member with the wrong name, a data service under the wrong name, using directives for namespaces that are not there, and a bogus audio stream for the scan beep. I want the project to build and the scan, history, creator and subscription screens to show their data again.

Almost every public property in the scan result view model has only a setter. IsSearchProduct, Product, PossibleCoutry, CodeType, the Wi‑Fi fields, the SMS and email fields, the vCard fields, CodeFormat and the whole set of commands all follow this pattern. The commands include ShareCommand, CopyCommand, OpenInBrowserCommand and the marketplace search commands. C# accepts a set-only property, but a binding needs to read its source, so the page gets nothing to show and the buttons have no command. The fix is a getter on each property that returns its backing field. I leave the setters as they are: the OnPropertyChanged calls stay, including the extra notifications for IsProductExist, IsVisibleCountry and IsVisibleForOnlyVietnam, and so do the Set(ref …) calls. The creator view model, the history item view model and the subscription view model (PriceWeek, PriceMonth, PriceYear, BusyText) have the same problem and get the same fix.

Several things in this file probably stop the build. The copy handlers and every catch block call DisplayAlert.Current.ShowToast, and no such type appears to exist. The vCard branch sets ScanCodeViewType.Vcard, but the enum member is probably spelled VCARD. The save handler calls DatabaseService.InsertAsync, while the store now lives at QRScaner.Services.DataService.DataService. The file also imports ConnectionService, DatabaseService, Models, ClaimService and VoiceNotesService, and these are probably not real namespaces any more. In other files I drop the stale Scanner, Repository and Admob usings. In the sound helper, which reads App.Current.dasda, I load the embedded beep.wav resource instead.

For the toast I considered writing Application.Current.MainPage.DisplayAlert inline at each call site. There are at least six call sites, though, and they all want the same one-argument call. A small class in the root QRScaner namespace is simpler: it has a static Current instance and a ShowToast(string) method that returns a Task. It shows the message as an alert with the OK text from the resources, which keeps each call to a one-line rename. It also stores LastMessage so the message can be checked without a UI.

One edge case is a missing Application.Current or MainPage, for example during startup or in a unit test. In that case the helper returns Task.CompletedTask, so a catch block cannot throw a second time. Some catch blocks call ShowToast without awaiting it. That was already the case before, so the behaviour there does not change.

For the data service, other view models alias it as _dbServiceHistory. In this file the plain name DataService could clash with the namespace of the same name, so I write Services.DataService.DataService in full. That resolves from inside QRScaner.ViewModels and needs no extra using.

Tests should check several things. A binding, or simply reading the property, should return what was set for a Wi‑Fi or vCard result, and parsing a vCard should set ViewType to VCARD. ShowToast with no main page should complete and record LastMessage. After the copy commands run, LastMessage should read "WIFI SSID copied to clipboard" and "WIFI password copied to clipboard". The beep helper should get a non-null stream for the embedded resource, whose name still needs confirming against the build action.